The ship control script is hard to read. Its touch-drag and follow-mode logic depends on several private fields with one- or two-character names. One remembers whether the glide tween has finished, others remember whether the mouse or the touch landed on a UI button, and a few hold the ship and finger positions used for the drag offset. Anyone fixing movement bugs has to reverse-engineer what each one means. Please give these fields descriptive names and tidy the pause-panel check. Movement and input behaviour must stay exactly the same.

The movement code has two modes. When `ismove` is false, a touch records the ship position in `m2` and the finger's world position in `m3`, and stores the difference in `m4`. Each `Moved` phase then places the ship at the finger minus `m4`, so it keeps the same offset from the finger. When `ismove` is true, a touch starts a DOTween glide to the finger plus `tinhtien`. The tween is held in `my`. When it completes, `dichuyen`/`dichuyen2` set `a`, and after that `Moved` snaps the ship straight to the finger. The flags `b1` and `b2` are set by `HanChedichuyen1` and `Hanchedichuyen2` when the mouse or touch falls inside one of the button rectangles, and that suppresses movement.

Nothing is functionally broken. The trouble is that `a`, `b1`, `b2`, `my`, `m2`, `m3` and `m4` say nothing about their role. The existing comments already have to explain them, and the same flags are read in several places. I'll rename them to what they mean. `m2` becomes `shipStart`, `m3` becomes `touchStart` and `m4` becomes `touchOffset`. `a` becomes `reached`, `b1` becomes `mouseOnButton`, `b2` becomes `touchOnButton`, and `my` becomes `moveTween`. I'll also update the summaries and inline comments that cite the old names, so the worked offset example and the notes about when the flag is reset still line up with the code.

I'm choosing a pure rename rather than restructuring. The huge repeated `Camera.main.ScreenToWorldPoint` conditions and the nested button checks invite refactoring, but folding them into helpers would make this a behavioural review instead of a readability one. I'd rather keep this step mechanical. `m1` I'm leaving untouched, because whether and where it is used still needs a separate look. The one non-rename tweak is in `dieukhien`. `PausePanel.gameObject.activeSelf` becomes `PausePanel.activeSelf`. That only compiles if `PausePanel` is already a `GameObject`, and I should confirm its declared type. If it is, `gameObject` just returns the same object, so the check is equivalent.

On side effects, all the renamed fields are private. They are either implicitly private or declared `private`, and none carries a serialization attribute in these lines. So scene and prefab data should be unaffected. It's still worth grepping the project for any reflection, `SendMessage`, or animation bindings that use these names by string, though that seems unlikely. Public fields such as `ismove`, `timedelay`, `btnPause` and `ShopInGame` keep their names, so inspector wiring stays intact.

Edge cases to keep intact: a touch ending clears `reached` and `touchOnButton` and stops the running `dangdichuyen` coroutine. That lets the next touch glide again instead of snapping. `mouseOnButton` is still never cleared by the code here, exactly as before. I'm only renaming it and not altering that behaviour in this step. The follow-mode start condition must still require that the ship isn't already at the target, that `reached` is false, and that `touchOnButton` is false.

For verification, behaviour should be identical, so tests should check movement outcomes. In drag mode, a ship at (0,-4) touched at (1,-3) and dragged to (2,0) should end at (1,-1). In follow mode, a first touch should glide over `timedelay`, and moves after completion should snap to the finger plus `tinhtien`. A touch starting on a button rectangle should not move the ship. Releasing the touch should make the next touch glide again. While the pause panel or the in-game shop is open, input should be ignored.